The test that checks helper columns stay hidden when the list is loaded for the first time starts a whole second program instance and reflects into a non-public Grid property. Instead, it should close the list with the header's close button, reopen it in the same program, and check the columns there. This is closer to what a user actually does.

Right now the end of this test opens a new GestartetesProgramm in a Using block and clicks the list menu there. It then reads the non-public "Grid" property of ctlGridBase through BindingFlags so it can check that GUID_Daten and ID_Art are not visible. That costs a second application start and relies on a private member name. What I actually want to pin down is "a freshly created list hides these columns", and I can get that in the same session. I close the current list the way a user would, by calling layoutControlGroupModule_CustomButtonClick with a BaseButtonEventArgs wrapping the _CloseButton field, and then click eMenus.Liste again.

After reopening I use the existing Grid() helper rather than the reflection chain. The assertion stays the same: neither GUID_Daten nor ID_Art may be visible. One thing I still need to confirm is that closing really disposes the list, so that the reopen goes through first-load initialisation and does not just reuse the old instance. A short comment in the test will say that. The BindingFlags import may no longer be needed in this file, so I'll check that too.